When the joint hold on a target team starts again while its loop effect is still playing, the old effect is never stopped. It keeps running beside the new one and is never cleaned up. Only one hold effect should ever show on the target.

Right now this block caches the target's CachedTransform and then assigns a fresh PlayEffect result to kTargetTeamJointHoldInvoker. Any handle already in that field is overwritten without being stopped. The existing comment says as much: the earlier effect is no longer reachable by ReleaseJointHoldTargetTeamEffect. If this path runs twice before a release, one loop effect is orphaned on the target and stays there. The simplest fix is to call ReleaseJointHoldTargetTeamEffect just before the new PlayEffect. That reuses the existing teardown instead of duplicating stop logic here, and it should be a no-op when the field is empty. I still need to confirm that it handles a null handle and clears the field.

I also need to check whether that release triggers the destroy callback's vanish effect. If it does, a restart might briefly show a vanish. Also, the transform is cached before the release, so the release can't disturb the target position. A test should run this path twice in a row and check that exactly one hold effect is active. After a final release it should check that none remain.